The event log pages come out in the wrong order, or with rows repeated and missing, when the events table was not filled in time order. This happens on MySQL, SQL Server and the local Access file alike. Paging back, and the first page, return whatever rows the database hands over first rather than the earliest events. Every page should be a consecutive slice of the events sorted by event time, whichever order the rows were written in. Without that, people reading the log cannot trust what they see on a page or find an event by its time.

The handlers that step back a page build their SQL by hand for each back end. For MySQL the query is a plain select with LIMIT count or LIMIT offset,count. For SQL Server and Access it is a TOP query. On pages after the first, that TOP query adds a NOT IN filter whose subquery takes the first N eventtimes ORDER BY [eventtime]. None of the outer queries has an ORDER BY. The page-1 query in each branch has none either, whether it is the LIMIT form or the bare TOP form.

That is the cause. Without ORDER BY, LIMIT and TOP take rows in whatever order the engine returns them, which is usually storage or insertion order. For SQL Server and Access the subquery does skip the earliest eventtimes, but the outer TOP then picks an arbitrary set from what is left. It is not the next block in time. If events were written newest first, page 1 shows the newest rows, and the later pages do not follow on from it. The sort key has to be on the query that produces the visible rows, not only inside the subquery.

I'll add ORDER BY eventtime to every outer query here: the MySQL LIMIT forms before LIMIT, and the TOP forms at the end, after the NOT IN subquery in the paged case. I'm keeping it ascending so it matches the subquery's ORDER BY [eventtime]. Then the rows skipped and the rows shown come from the same ordering. I'll keep the existing TOP/NOT IN and LIMIT offset,count schemes rather than move to something like window functions or OFFSET/FETCH. Access probably can't use those, and keeping the three branches shaped alike keeps them easy to compare. The fix is the sort key only, not a new paging method.

The next-page handlers and the code that loads the first page sit in another file and build the same kinds of strings, also without a sort. They need the same ORDER BY eventtime so that moving forward and back walks one sequence. If only this file changed, going forward and then back would show different rows for the same page number. The page-size value from comboBox3 and the arithmetic on page2.Text stay as they are.

One case stays open, and the existing comment already notes it. With NOT IN on eventtime, rows that share an excluded eventtime are all left out together, and ORDER BY eventtime alone does not fix the order among equal timestamps. That is a separate problem from this one, so I'm noting it rather than folding it in. The MySQL branch skips by offset, so it has no such exclusion, but ties still have no fixed order there either.

A test should fill the events table in reverse time order for each source: Access, MySql and MsSql. It should then log in, open the log view, page through to page 3, and assert that the rows shown are the expected events in event-time order with no error messages. Reversing the inserts is the key point. With rows written in time order, the old queries would probably pass by luck, because storage order would match time order.